Three utility helpers misbehave on edge inputs. IsDate throws when given a null object instead of returning false. DataSetEmpty reports a data set as non-empty when the table index is out of range. GetCurrentDirectory returns a mangled path on non-Windows systems. Each should give a sensible answer.

IsDate(object) calls obj.GetType() first, so a null argument throws a NullReferenceException. A null plainly isn't a date, so an early return of false fits how the other overloads answer. Past its null and no-tables checks, DataSetEmpty only returns true when the index is in range and that table has no rows. With an index past Tables.Count it falls through to false and calls the set non-empty. Callers that then read ds.Tables[index] would fail. I'll invert the check so an out-of-range index, or an empty table, counts as empty. DataRowsFromDataSet probably leans on this check, so it should then return nothing for a bad index, but I still need to confirm that.

GetCurrentDirectory strips "file:///" from CodeBase, cuts at the last slash and turns slashes into backslashes. On Unix that drops the leading slash and yields backslashes. Rather than patching the string handling, I'll use Assembly.Location with Path.GetDirectoryName, which gives a native path on every platform. The existing test expects the stripped, backslashed form and needs to change. Tests should pin down four things: IsDate(null) is false, DataSetEmpty(DataSetOf(1), 5) is true, DataRowsFromDataSet with that index is empty, and the folder equals Path.GetDirectoryName of the library's location.